The entity store is hard to read because several shared members it relies on have names that say nothing about their purpose. There is the role check, the user preference dictionary, the set of enabled segments, the callback that receives the client id list, and the error and warning notifications. Reviewers have to jump to each definition to follow simple logic such as who may see brokers or which client request is sent. These members should have descriptive names that every caller uses, so the code reads on its own. Runtime behaviour must stay exactly the same.

The entity store makes a handful of decisions through members whose names tell me nothing. The broker list is seeded only when the user is a BRANCH_ADMIN and `UFT_Helper.acmb` passes for a role key. Both refresh paths call `OrderBroker.Refresh_OrdTrdSub_On_RefreshEntity` when any of three roles pass the same check. `FindAccountDetails` is requested only when two roles pass. The default client id is looked up in `userData.ahhm` under four keys, in a fixed order, and falls back to `defaultClientId`. The client refresh reads `userData.ahgq` to choose between `SendReqToGetActiveClients`, `SendReqToGetClientsWithBrkRegInfo` and `SendReqToGetClients`, passing `NorenUFT_Handler.rmk` to the first and last. The account-details callback reports failure with `NotifyManager.sdj` and success with `NotifyManager.sdi`.

The problem is purely readability. `acmb` is a role-enabled check, `ahhm` is the user preference map, `ahgq` is the set of enabled segments, `rmk` handles the returned client id list, and `sdj` and `sdi` raise an error and a warning. None of that shows at the call sites, so every reader has to look each one up. I want to rename them to `IsRoleEnabled`, `UserPreference`, `EnabledSegSet`, `OnGetClientsIdList`, `NotifyError` and `NotifyWarning`. Before I settle on the last two, I still need to look at what `sdj` and `sdi` actually do, so the new names match their real behaviour. The success message goes through `sdi`, and I mean to keep that call, not switch it to another level.

The code offers another route: keep the old members and add descriptive wrappers or properties that forward to them. I am against it. It leaves two names for one thing, the short ones keep spreading, and the indirection buys nothing. A straight rename with every caller updated leaves one vocabulary. Other places already use these names, or are moving to them. The login startup requests move to `IsRoleEnabled`, `EnabledSegSet` and the `On...` handler names, and the watch-group store moves to `IsRoleEnabled`. The watch-group store also drops its separate `HasRights` and `OmsData` paths in favour of the same role check and `userData`. That points to one consistent naming across the project.

This is not a cleanup of every unclear name. `rml`, `ahjm`, `ajdb`, `knx`, `koa` and the `n.cor` lookups keep their current form here. Widening the rename would make the change harder to review, and those names can be handled separately.

The edge cases are about keeping behaviour identical. The string keys passed to the role check and used for preference lookups must stay exactly as they are. Only the receiver's name changes, so saved preferences keep resolving. The four-key lookup order has to stay the same, because the first match wins. Setting the default client id must still remove the entry before adding it, because `Add` on a dictionary throws if the key already exists. The segment conditions must keep their structure: the positive check, the negated check and the two privilege exclusions. Otherwise the wrong client request goes out.

Every other caller of these members has to move as well, or the build breaks. That is useful here, because the compiler finds each one. Any reflection or string-based reference to the old names still needs a look. I can't think of a meaningful unit test for a rename beyond the build itself. What is worth pinning down is behavioural parity: for a branch admin with the role enabled, the broker list still holds that user's broker entry. A stored per-exchange preference still wins over the default client id. The segment combinations still pick the same request method. The account-details callback still raises the same notifications for failure and success.